Some source comments still point readers to files named AxInterop.iPlotLibrary.4.cs and Interop.iPlotLibrary.4.cs as the place where declarations live. They should name the files that now hold those declarations, so anyone tracing the ocx field, the eventMulticaster field or the event delegates lands in the right place.

In the partial class AxiPlotX, two commented-out field declarations note that ocx (typed iPlotLibrary.IiPlotX) and eventMulticaster (typed AxiPlotXEventMulticaster) are declared in AxInterop.iPlotLibrary.4.cs. Those members now live in another part of the partial class, AxiPlotX.SinkAndRaise.cs. The header of the companion delegates file has the same kind of stale reference: it says Interop.iPlotLibrary.4.cs lacks some IiPlotXEvents delegates, when the file to compare against is now IiPlotXEvents.Delegates.cs. The code compiles either way. The comments just send readers to the wrong file.

I am keeping the comments and correcting the file names rather than deleting them. In a partial class spread over several files, a pointer to where ocx and eventMulticaster are defined is useful, and this fix touches no code. I should probably also search the project for any other mention of the two old file names. There is no behaviour to test, so a clean build is the only check.